When the websocket connection is deliberately stopped, the reconnect loop keeps trying to connect. If tries reach the limit, it even quits the application. An intentional disconnect should end reconnect attempts instead of restarting the connection or shutting the app down.

The reconnect coroutine loops while `isConnected` is false. Each pass calls `StartWebSocketConnection`, waits, and counts up `tries`. Once `tries` reaches `ReconnectTries`, the application quits. `StopWebSocketConnection` only calls `websocketTransport.ClientDisconnect()`, and nothing tells the loop that the disconnect was wanted. So a stop issued while the loop is running, or one that probably triggers it through the disconnect callback, just causes another connect attempt. Eventually the app quits.

I'll keep a stop-requested flag in the class. `StopWebSocketConnection` sets it and `StartWebSocketConnection` clears it, so a fresh start resets the state. The loop condition checks the flag. It is also checked right after the wait, because a stop during that wait must not count as a failed try or reach the quit branch. Since each start clears the flag, a stop only holds if it comes after the last start.

The other service client has the same loop and needs the identical change. A test should check that a stop during a reconnect cycle ends the loop with no further start and no quit, and that a later start reconnects normally.